The generated interop wrappers cast the results of GenericMarshaler.FromObjInstance and FromNotNullInstance to IntPtr, in some files written as System.IntPtr. The cast adds nothing, clutters every call site, and could hide a mismatch if the marshaler's return type ever changed. The wrappers should use the marshaler result directly and keep exactly the same behaviour toward Python.

Every wrapper in the ColorPaletteHelper and ColorPalette bindings writes its object result through an explicit IntPtr cast. That covers GetUniformColorPalette, GetDownscalePalette, the constructors, CopyPalette and the Argb32Entries getter. The type-metadata getter and the cast helpers for TechniqueLambert and TechniqueBlinn do the same, casting and then calling ToPointer. Because every call site casts the result to IntPtr in the same way, the marshaler methods probably already return IntPtr. If so, the cast is an identity conversion. Dropping it changes no value, no ownership and no null handling. A null retCast_ still goes through FromObjInstance and is written to argOut_1, and the 1/0 return codes stay as they are.

I'm fixing the generator pattern everywhere it appears, not file by file, so all wrappers stay consistent. In the `.ToPointer()` sites I keep the surrounding parentheses. They are now redundant, but removing them is a separate cosmetic step. I still need to confirm that FromObjInstance and FromNotNullInstance return IntPtr on every overload used here, typeof(...) included. If any overload returned a different type, the cast was doing real work and removing it would fail to compile or change behaviour. A build plus the existing binding tests should cover this. Those tests cover palette creation, CopyPalette with a null result, the cast and test helpers for Collada techniques, and type metadata retrieval, and should show identical results.